The shared string helpers are called through unclear names such as ITmt, STmw, hTsc and cTsN, so text-box trimming, empty checks and insertion logic are hard to read and review. Callers should use clearly named string helpers, with behaviour unchanged.

This method trims a field's text when it exceeds maxLength. If the caret is past the limit, it keeps the maxLength characters that end at the caret and moves the caret to maxLength. Otherwise it keeps everything before the caret and drops the excess characters just after it, as in the comment's "12345" example that gives "1" + "45". It then places an empty selection at the caret. The two helpers it calls take a substring by start and length, and a substring from a start to the end, but their names say none of that. I'll point both calls at the readably named SubstringRange and SubstringFrom. The arguments, including the long literal 0L, stay as they are. That means the new helpers must accept the same types and have the same start/length meaning.

This file already uses fully qualified calls, so I'll keep that form rather than adding a using alias like some of the other files do. The same rename touches the empty checks, First, Truncate and a DiagramObjectExtensions method elsewhere. Whether anything still refers to the old names needs a look. A test should confirm that "12345" with limit 3 and caret 1 gives "145" with the caret at 1, and that a caret beyond the limit keeps the characters ending at the caret.